The restore and delete code logs through Manager.WriteLog, but it passes level enums such as LOGLEVEL.LOG_TERSE, Mode.DetailedLog, LogType.Error and Filters.LogType.DEBUG_LOG instead of plain numbers. Manager has no matching overload and none of those level names. That code also reads restore download settings from Manager (the HTTP and .NET FTP channel flags, URL, timeouts, retry counts and the restore temp list), which Manager does not have either. The wanted outcome is that this code builds and its messages are filtered on Manager's existing log level scale, so errors always reach the log.

Manager today has the Log_Level enum, which runs from Log_Standard through Log_Detailed and Log_Verbose to Log_Trace. It also has WriteLog(string, int), which keeps a message only when its level is at or below LogLevel, and a plain WriteLog(string) for developer messages. The restore and delete callers use other level names, such as LOGLEVEL, Mode and LogType, plus Filters.LogType from GarleVik. They also expect static download settings on Manager: IsFTPDownload, IsHttpDownload, HTTPURL, HttpTimeOut, NetFtpDownloadRetryCount, FtpReceiveTimeout and others, along with lstRTemp. None of these exist, so those callers cannot be served.

I will define LOGLEVEL, LogType and Mode inside Manager with their values tied directly to Log_Level members, not to bare numbers. LOG_TERSE, Error and FullDebugView map to Log_Standard, so errors and exceptions are written at any level. I could add one WriteLog overload per enum, but Filters.LogType lives in GarleVik. A single WriteLog(string, Enum) that converts with Convert.ToInt32 and forwards to the int version covers all of these enums, including that one, and adds no more per-enum code. Calls that pass an int literal such as 0 should still bind to the int overload, because an int does not convert to System.Enum, so existing callers keep their behaviour. The download settings become plain auto-properties, and lstRTemp is typed as a list of GarleVik.RTemp; the restore code is probably what fills them. The delete fields belong on the GarleVik side.

A test should set LogLevel to Log_Detailed, point LogFile at a temp file and log through each kind of level. Standard, terse, detailed and FILE_AND_DEBUG_LOG messages must appear. Trace (3), verbose, complete and DEBUG_LOG must not. The test should also check that WriteLog(string) writes only when DLog is true, with the [DEVLOG] prefix. It must restore LogFile, LogLevel and DLog afterwards, because they are static.